The WAV-handling code names its header fields and locals in ways that do not match what they hold. The value at offset 16 is called `filternum`, the ones at 32 and 34 are `trimcount` and `samplecount`, and the gap length in the merge step is called `time`. Anyone checking this code against the WAV header layout has to translate every name first, which makes mistakes likely. The fields should carry names that say what each header value is: fmt chunk length, block align, bits per sample, and gap length in bytes. Reading, writing and merging must behave exactly as before.

The class reads a WAV file at fixed offsets. It takes the "WAVE" and "fmt " tags, a UInt32 at 16, two UInt16s at 20 and 22, UInt32s at 24 and 28, UInt16s at 32 and 34, then the "data" tag at 36 and its length at 40. It writes the same layout back out in the same order. The merge step copies the header fields from the first clip. Each later clip is appended after a run of 0x80 bytes whose length is `secondnum / 10`.

The problem is the names, not the behaviour. In the canonical WAV header, offset 16 holds the length of the fmt chunk. The name `filternum` says nothing like that. Offsets 32 and 34 hold block align and bits per sample, yet they are called `trimcount` and `samplecount`, and "sample count" suggests something quite different. In the merge code, `time` is really a number of bytes, not a duration. That is exactly the confusion the nearby comment tries to clear up by saying the gap is 100 ms when `secondnum` is bytes per second. Someone changing the merge or the header writer could easily misuse a value because of its name.

I am renaming to `fmtlen`, `blockalign`, `bitspersample` and `gaplen`. These follow the standard header terms and keep the lowercase, no-underscore style of fields such as `totallen` and `datalen`. I am not adding comments that explain the old names. Once the names are right, a comment would only repeat them. The renames touch the field declarations, the reads in the parser, the writes in the serializer, the field-by-field copy in the merge, and the gap arithmetic. Offsets, widths and conversion calls stay as they are, so the bytes produced are identical.

I am leaving `style`, `soundnum` and `secondnum` alone in this pass. They are vaguer, but they are less actively misleading, and the existing comment already describes `secondnum`. Renaming them too would make the change bigger without fixing a name that points the wrong way. The same cleanup runs through other files in the project: generic locals like `zu` and `monster` become `save`, and the estimate locals get names that say whether they hold the read score or the write score. The aim there is the same, names that say what a thing is.

The merge reads `wav.fmtlen` and the other fields from a second instance. Every reference inside the class has to change together, or it won't compile. Any code outside the class that touches these fields by name would break as well. I still need to search the project to confirm that nothing else refers to `filternum`, `trimcount` or `samplecount`. The parser keeps its fixed 36-byte position for "data" and does not use the fmt length to find it. Renaming that field makes this easier to see, but I am not changing the parsing here.

A test should prove that nothing moved. Parse a known 44-byte-header WAV, serialize it again, and compare byte for byte; it should equal the input, including the values at 16, 32 and 34. A second test should merge two clips whose bytes-per-second is 8000. The merged data must be the first clip's length plus 800 plus the second clip's length, with the gap filled with 0x80, and the header must come from the first clip.